The Player script has small leftovers that clutter it and invite misreading. There are stray doubled semicolons after the velocity clamps in the max-speed block. The ground check ends both branches with a `return` that does nothing. The wanted outcome is the same behaviour with tidier code.

In the speed limiter, each clamp that resets `rb2d.velocity` to `max_Speed` or `-max_Speed` ends with an extra empty statement. The compiler accepts it, but it looks like a typo and could hide something that was meant to go there. Further down, the `numGroundHitCount > 0` check sets `grounded` and then returns from both branches. The lines that follow in that method are blank, so probably nothing after the if/else is skipped today. I still want to confirm that before I drop the returns, because code added there later would otherwise be bypassed without anyone noticing.

I'm keeping the if/else rather than collapsing it into a single assignment. That keeps the edit purely cosmetic and the structure familiar to whoever touches it next. The same cleanup belongs in GroundCheck and Grab: GroundCheck has a doubled semicolon after `monster.grounded = true`, and Grab has a redundant `time = time = fall_time` self-assignment. Behaviour should not change, so checking that speed clamping and grounded detection work as before is enough.